Several event handlers in the main window copy a property such as DataContext or Tag into a throwaway local variable and then pattern-match on it on the next line. This makes the handlers longer and noisier than they need to be. The handlers should read more directly while keeping exactly the same behaviour.

Four places in MainWindow follow the same pattern: read `fe.DataContext`, `grid.Tag` or `_selectedRowGrid.Tag` into a local, then test it on the next line. This happens in the handler that selects a `FileEntry` while walking up from a clicked element, in the pointer-exit handler that restores a row's alternating background, in the method that clears `_selectedRowGrid`, and in the search-results handler that resolves a `SearchResult`. None of these locals is used after the pattern test. The declared variable from the pattern (`file`, `rowIndex`, `rowIdx`, `result`) is the only thing that matters afterward.

I'll fold each property read straight into the `is` pattern. Reading DataContext or Tag once inside the pattern is the same single read as before, so null and non-matching values still fall through exactly as they do now. The extra `grid != _selectedRowGrid` condition keeps its place in the combined test. I'm not touching the surrounding logic or the brush handling, and no other code needs to change. Existing behaviour around row selection and hover backgrounds is what any check should confirm is unchanged.